Entities that have no AuditableEntityAttribute are never audited by AnnotatedAuditProvider, because a missing attribute counts as explicitly disabled. Unannotated entities should instead fall back to the base provider's default auditing behaviour, so that only entities marked as disabled are excluded.

Right now GetEntityAuditableState<TEntity>() reads AuditableEntityAttribute from the type and returns AuditableEntityType.Disabled when the attribute is absent. IsEntityAuditEnabled switches on that value, so an unannotated entity looks the same as one explicitly marked Disabled and is never audited. The comment there even records this as intended. The cause is that the fallback value mixes "no setting" with "turned off". The enum already has an AttributeSettingsNotDetected member, which is exactly what "no attribute" means.

I'll return AttributeSettingsNotDetected as the fallback and update the comment to say such entities defer to the base provider. I still need to confirm that the switch in IsEntityAuditEnabled sends AttributeSettingsNotDetected to base.IsEntityAuditEnabled<TEntity>() rather than a catch-all that returns false. Otherwise this change does nothing. A test should pin three cases: an unannotated entity follows the base provider's result, an attribute with Disabled still returns false, and an enabled attribute still returns true.